The broadcast and "Listen for broadcast" toggles in the LAN menu throw a null reference error whenever no Discovery instance exists. Clicking either toggle should never crash the menu. When discovery is unavailable, the toggle should simply stay off.

In the IMGUI menu, clicking the Broadcast or "Listen for broadcast" toggle calls Discovery.singleton.MenuSetSend or MenuSetReceive. It stores whatever comes back in _broadcast or _receive, as the comment says, rather than the clicked value. Nothing checks whether Discovery.singleton exists. In any scene or moment without a Discovery object, the click throws and the GUI pass breaks. The uGUI MenuActionHandler has the same unguarded calls in broadcastToggleValueChanged and listenForBroadcastToggleValueChanged, so both handlers need the fix together.

I'll guard each call with a null check. In the IMGUI code I'll fold it into the assignment as singleton != null && the call. That keeps the "store what Discovery reports" rule: a missing Discovery reports false, so the toggle falls back to off and doesn't pretend to be broadcasting. An early return would leave the toggle where it was, which hides that discovery isn't running. In MenuActionHandler the return value isn't used, so a plain if guard is enough there. A test should click both toggles with no Discovery present and check that nothing throws and both flags read false.